Opening context help on a form where no control has focus crashes with a NullReferenceException, because the help handlers assume something is always focused. When nothing is active, help should simply fall through quietly instead of throwing. This applies across the many forms that share this help pattern.

Both help handlers in this file, the F1 one and JALVOTIXHelp_ContextMenu, start by testing whether this.ActiveControl.Tag or this.ActiveControl.Parent.Tag is non-null, and only then choose a help path. If ActiveControl is null, which can happen when no child has focus, the first dereference throws. The smallest fix is to check ActiveControl for null before the existing Tag test. Because the check and the Tag test are joined with &&, a null control just skips the block and helppath stays "". I want what comes after the block to handle an empty path the way it already does when neither tag is set, but that still needs a look. I am not changing the Parent dereference. That would be a separate concern.

The same pattern is copied into many other forms and user controls, so each one gets the same guard for consistent behaviour. A test should invoke each handler with no focused control and assert that nothing throws. It should also confirm that a focused, tagged control still gets its own tag's path.